On the hero screen, the upgrade button's resource icon is tracked badly. While the upgrade costs ammo, the ammo sprite is looked up again on every refresh. If the cost switches from ammo back to steel, the icon may stay on ammo. The icon should always match the current upgrade resource, and it should only be reloaded when that resource actually changes.

When the upgrade resource cost is refreshed, the code compares resourceCount.PrimaryResource against mCurrentUpgradeResourceType to decide whether to load a new sprite. That field starts as Steel and nothing ever writes to it. So the steel branch never reloads its sprite: the field is always Steel, so the comparison is never true. The ammo branch reloads on every refresh because the field is never Ammo. If the icon ever showed ammo and the resource then went back to steel, the steel sprite would never be restored.

The fix is to assign mCurrentUpgradeResourceType right after each FindSprite call. The field then records the resource whose icon was last loaded, and each comparison means "has the resource changed". I keep the current structure and update the comment to describe the field's real role. One assumption still needs a look: the field's Steel starting value only holds if the icon starts out as the steel sprite. A test should switch the resource steel to ammo to steel and check the sprite each time. It should also check that repeated refreshes with the same resource do not call FindSprite again.